This maintenance form no longer lines up with the shared toolbar API. It still refers to toolbar buttons by the old tb-prefixed names (tbRetrieve, tbModify, tbDelete, tbAdd, tbExit, tbHelp, tbDetails). Those now go by Refresh, Modify, Delete, Add, Close, Help and Browse. The form also probably cannot tell which GlobalClass it means once both the QUADEDOR and SOLRIFEN global namespaces are imported. The form should build again against the current library and keep the same toolbar buttons and click behaviour.

Right now the form builds its CommonButtons array from the tb-prefixed ToolButton members. ToolStripItemClick switches on the same names: retrieve calls DataView, and delete, modify and details each refuse to act when dgvMaintain has no rows. The toolbar enum now uses the shorter names, so every one of these references has to move. The mapping is tbRetrieve to Refresh, tbExit to Close and tbDetails to Browse, while the rest simply lose the prefix. The button set itself stays the same. Details/Browse is still absent from the array, so its case still only runs if that button is added, and the existing comment stays true.

The form imports both QUADEDOR.Global and, probably through other usings, a SOLRIFEN namespace that also defines GlobalClass. An unqualified GlobalClass is then likely ambiguous. I could write every call site out in full, as one sibling form already does for SOLRIFEN.UI.Global.GlobalClass. A using alias that pins GlobalClass to QUADEDOR.Global.GlobalClass is shorter, though, and matches what I'm doing in the sibling forms. The SOLRIFEN.UI.UserControls.Grid.Cells import no longer seems needed here, so I'm dropping it. Whether anything in this file still uses it needs a quick check.

Sibling forms need the same rename. Some also move DateTimeType values to new names, such as MonthBegin and DayBegin. Not every member is renamed: tbReject is still referenced elsewhere. So I shouldn't assume a blanket prefix strip. A test should confirm that the toolbar shows the same buttons, that Refresh still triggers DataView, and that Delete and Modify still do nothing on an empty grid.